In the block-colouring loop that walks a domain's block list, the counter that drives colour selection for event recorder and data logger blocks has a meaningless name, `count1`. Readers have to work out that it counts only logger-type special-function blocks before they can follow the colour cycling and its comment. Please give it a name that says what it counts, with behaviour left unchanged.

Inside the unsafe section, the loop goes over `BlockList`. For each special-function block whose event type is `EventType.EventRecorder` or `EventType.DataLogger`, it checks the counter. When the counter is divisible by 3 it adds 127 to red. Otherwise, when the counter is even, it adds 127 to green. Otherwise it adds 127 to blue. Any channel that goes above 130 wraps to 0. The counter then goes up by one, and the event type switch follows. Blocks that do not match never advance it. So it is a count of loggers seen so far, and `loggerCount` says that directly. Something about colour, or a plain `index`, would hide the fact that only matching blocks are counted.

This is only a rename. Every use in this method changes together: the two modulo tests, the increment, and both places where the comment names the variable. The comment's worked sequence of (R,G,B) values still holds, because the arithmetic does not change. The variable is a local declared in this method, so nothing outside it should refer to it. Still, I'll search the file for any leftover `count1`. No new test is needed. Any existing check on the colours of the first few logger blocks should pass unchanged.